The lookup helpers in PublicHandle behave oddly at the edges. Asking for the full path of a top-level category, or for the name of a state id that is not in the list, gives the wrong result. A root category should return just its own name, and an unknown state should return an empty string.

The test already covers a child category ("101" gives "女生衣著\上衣"), an unknown category id ("-1" gives ""), and a known state ("4"). It does not cover a top-level category or an unknown state id. I think GetFullPath probably assumes every id has a parent and builds parent-then-child, so for "1" it would fail or add a stray prefix or separator. GetStateName probably looks the id up directly and throws or returns something other than "" when it finds nothing. I still need to read both methods to confirm this.

The fix I want is small. GetFullPath returns only the node's name when it has no parent. GetStateName falls back to an empty string, the same way GetFullPath already does for a missing id. That keeps one convention for every miss. The tests should pin "1" to "女生衣著" and "0" to "".